Reports in the web portal, stock info, sales and purchase statistics, and purchase history each ask for their page size using a different setting. Some use the report row count, some the common long list, print report, extra-large, screen or details size. As a result, reports page inconsistently. Every report should page by one shared reporting page size so users get predictable results from a single setting.

In this file, both the page-count routine and the body query call glGetPageSize with wfEnumPageSize.ReportRowCount. The other reporting modules pass enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen or wfPageSizeDetails. The count of pages, computed as (lCount - 1) / lPageSize + 1, has to use the same size as the body fetch, or the pager and the rows disagree. Both call sites in a file must therefore switch together. I am moving everything to wfPageSizeReporting rather than keeping per-report values, because one setting is what users expect to configure. ReportRowCount appears to be the nearest existing name, but I still need to check whether it lives in the Xml enums or is just an oddly named member.

The Sys.Xml.PublicEnums static import looks unused once ReportRowCount goes. I am dropping it so the wfEnumPageSize reference resolves only through Sys.Main.PublicEnums. One sibling file also renames DrillDownEntity to wfRptInfoGroupTitle, so I will grep the other reporting files for leftover old enum names. A test should confirm that the page count and the rows per page both follow the reporting setting when the record count is at, just below, and just above a multiple of it.